The wheel-spin code in GamblePopup uses vague local names, `quantity` and `value`, for what are really a fraction of a full turn per slot and the total turn count handed to iTween. Rename them so the spin maths reads clearly, with behaviour unchanged.

The spin computes a target rotation for board_. It takes a fixed fraction, 0.125, as the width of one slot in turns. It then adds a random number of whole turns from 5 to 9, the slot offset, and a random offset below one slot width. It subtracts the board's current z angle, divided by 360 to get it into turns. That result goes into board_args["z"]. The name `quantity` says nothing about slot width, and `value` hides that the number is measured in turns, not degrees. The existing comment about staying within one slot width is the only clue.

I rename them to `slot_turn` and `turns` and leave every expression and constant untouched. The random upper bound, the arithmetic and the Hashtable keys all stay the same. That keeps the change purely a readability refactor, with nothing else to update. A check would only need to confirm that the board still stops within the chosen slot.